The conquest tower layer item no longer builds. The ConquestTower singleton is now reached through a property instead of an Instance() call, and its mop-up start time and remaining mop-up count are read as properties rather than called as methods. Every reference in the layer item still uses the old call forms. The item needs to read tower state through the current shape of ConquestTower so that floors, the target marker, floor animations and the soldier tap handler keep working in the tower screen. Floor behaviour, including which floor is challengeable and when a challenge is refused, must not change.

The layer item asks ConquestTower about its state in four places. While it wires up each floor's soldier, in both the async-load branch and the direct-model branch, it uses GetEstimatedLayer() + 1 to decide which floor gets OnSoldierClick. It shows the target effect only when MopUpStartTime() is zero. In the floor-animation setup it checks for a running mop-up past layer 1. In OnSoldierClick it first checks MopUpCount() and then MopUpStartTime() before starting a fight. All of these go through ConquestTower.Instance(), which no longer matches the class: Instance is now a property, and so are MopUpStartTime and MopUpCount.

The fix is to bring the call sites up to date and not to put the old method shape back. The sibling tower code, meaning the screen, the start-mop-up panel and the buy-dare panel, is moving the same way. It reads IsFinished, RewardList, HighestLayer and LastMopUpTime as properties and leaves real computations such as GetEstimatedLayer() and HasMysteryLayers() as methods. I'll follow that split here. Instance, MopUpStartTime and MopUpCount become property reads, and GetEstimatedLayer() stays a call. Adding method wrappers back onto ConquestTower just for this file would leave two ways to read the same state.

No comparison should change. The floor after the estimated layer is still the only clickable one. The marker still appears only when the start time equals zero. The animation branch still needs a non-zero start time and an estimated layer strictly greater than 1. A tap with a count of zero or less still opens mBuyDareCountPanel and returns before the mop-up check. A non-zero start time still raises the notice and refuses the fight. The IsHeroMove and mIsMove guard stays first. One thing still needs a look: the properties should return the same values the old methods did. That matters most for MopUpStartTime, because zero is the "no sweep running" signal in three of these places.

Nothing else in this file needs to change. Other call sites across the project are being updated with it. Before I call this done, I'll search the project for any remaining ConquestTower.Instance() uses, since one missed site would still break the build.

For verification, the project has to build first. After that, a test or manual check should confirm several things. Only the floor after the estimated layer gets the click handler and the target marker, and the marker stays hidden while a mop-up is running. Tapping the soldier with no count left opens the purchase panel. Tapping during a running mop-up shows the refusal notice. A mop-up running above layer 1 still snaps the first named floor to the centre and loops the other floor's clip.